The range check in the StatCom module runs every second on a timer thread. When it finds a wrong input range, it stops the device, disables the Start/Stop button, locks the StartStop setting and can show a warning dialog. All of this happens off the UI thread. WinForms does not allow that, so it can cause erratic behaviour or exceptions once cross-thread checking is enabled. The range check should still poll on its own schedule, but every control change and dialog it makes should happen on the module form's own thread.

OnTimerRange is attached to a System.Timers timer, so it runs on a pool thread. It stops rangeTimer, sets the thread's UI culture so the localized warning strings come out in the present language, then reads the E and I input ranges from emsDaiController. From there it changes controls and shows message boxes. That last part is the fault. WinForms controls belong to the thread that created them, and this handler reaches them from another thread.

The smallest fix is to marshal the whole handler. It already fetches the LVStatComModuleForm, so right after that I check moduleForm.InvokeRequired. If it is true, I call Invoke with an ElapsedEventHandler that points back at OnTimerRange, passing the same source and e, and then return. I could instead set the timer's SynchronizingObject to the form, but the timer is probably created before the form exists. Wrapping each control access one by one would spread invokes all through the method. A synchronous Invoke also keeps the existing stop/restart of rangeTimer meaningful: the pool thread waits while a message box is open, and the timer stays stopped until the UI-side run restarts it.

The culture assignment stays, because the strings still need the current language. Its comment no longer fits, though, since it now runs on the UI thread, so I reword it and update the summary comment to match. To pin this down, the J06 wrong-range test should turn on Control.CheckForIllegalCrossThreadCalls and set it back to false in a finally block. It should then drive the same low-range/high-range sequence and check that the start button is disabled and then enabled again, without a cross-thread exception.